The ledger-posting code in clsBRSInstLdgrPosting still refers to the framework and data-access layer by their old product names: THEMEPROCBSFRW.FRW for the framework helpers, and DAL_THEMEPROCBS.clsTHEMEPROCBS for the banking data class. The rest of the solution is being renamed to WELNONOFRW.FRW, DAL_WELNONO and clsWELNONO. Once those renamed assemblies and namespaces are in place, this class no longer compiles, and BRS instrument ledger posting breaks. This class needs to build against the renamed names and behave exactly as it does now.

This class keeps its working state in instance fields. Among them are a StrManip, a sequence creator, an unauthorized-approval helper, an XML message helper, an encoder, and a clsTHEMEPROCBS data object. Those six are built from the THEMEPROCBSFRW.FRW namespace or from DAL_THEMEPROCBS. In three posting paths the code also calls the shared GetTagValue on clsXMLMessage with a fully qualified name. It uses it to pull the NewDataSet fragment out of each row's voucher XML and append it to strVchEntry. Two of those paths do this only when Apprv is "Y". The third does it whatever Apprv holds.

The cause is purely a naming one. The framework root namespace is becoming WELNONOFRW.FRW. The banking DAL is moving to namespace DAL_WELNONO with class clsWELNONO, and its file now declares Namespace DAL_WELNONO and Partial Public Class clsWELNONO. Sibling classes such as clsIDHInstLdgrPosting, clsIBRInstLdgrPosting, clsCommonToLdgr, clsDAL_VoucherEntry and clsDEPInstLdgrPosting are being switched over in the same way. Any THEMEPROCBS reference left in this file becomes an unresolved type.

I could rely more on the Imports line and drop the qualifiers. I could also add a namespace alias so a future rename touches one place. I am keeping the fully qualified form and just substituting the names. The sibling files keep their qualified declarations with only the prefix changed, and that keeps the classes consistent and the review trivial. For objBnkSys, this file writes DAL_THEMEPROCBS.clsTHEMEPROCBS without the WELNONO prefix, and clsIDHInstLdgrPosting writes WELNONO.DAL_THEMEPROCBS.clsTHEMEPROCBS. So I follow each file's own style and write DAL_WELNONO.clsWELNONO here. That probably resolves through the root namespace, the same way BRValidation and DALAppropriation already do unqualified in this file.

The things to get right are the Imports THEMEPROCBSFRW.FRW at the top and the field declarations. The three GetTagValue calls are easy to miss because they sit inside the loops rather than in the declarations. TTDataAccess.FRW stays as it is, because it is not part of the rename, and I must not touch it by mistake. The Imports WELNONO.FAS line and clsDAL_VoucherEntry already use the new product name. None of the logic should move. That includes the Apprv checks, the FnInitDSForFAS call order, the FnXMLToDS conversions and the culture used for dates. Other classes and project references outside the ones listed probably still mention THEMEPROCBS, and I need to search the whole solution for leftovers. That covers assembly references in the project files and any root-namespace setting. A stray reference elsewhere fails the build rather than failing silently.

One subtle point is that clsWELNONO is a partial class. Every partial part has to move to the new namespace together, or the DAL splits into two types and members go missing. Members also reach this class through the renamed type, so the public surface the posting code uses has to stay the same.

For testing, the first check is that the whole solution builds with no THEMEPROCBS identifiers left. Beyond that, a regression test should post a BRS instrument ledger with Apprv "Y" and with Apprv set to anything else. It should confirm the same voucher XML in strVchEntry, the same ledger rows and the same sequence numbers as before the rename. It should also cover the third path, where voucher lines are built whatever Apprv holds, and check that it still appends one NewDataSet fragment per row.